The model class bound to both converter pages is spelled "CoverterModel", missing an "n". The misspelling shows up in the controller's actions, its private helpers and the tests, and anyone who searches for "Converter" misses it. Please rename the class to the correct spelling everywhere it is used, including the model's own file, so the name matches ConverterController. Behaviour must not change: both converter pages should bind, validate and produce output exactly as they do now.

The controller uses the misspelled type in six methods. The GET TableToModel and ModelToTable actions create a new instance and set the RequiredAttribute, StringLengthAttribute and DisplayAttribute flags to true. The POST TableToModel returns a fresh instance when ModelState is invalid and otherwise runs it through GetModel. The POST ModelToTable has no ModelState check and passes the model to GetTable. GetTable and GetModel take and return the type. Nothing is wrong with the logic. The problem is only the name.

I want a straight rename, with no alias or subclass kept under the old spelling. An alias would keep the typo alive and give two names for one type. The class is bound from the form by property names, not by the class name, so renaming it should not affect model binding. The model file is renamed to match its class. The test helper Post, the casts of ViewResult.Model and every object initializer in the tests switch to the new name. The views probably declare the model type by name, so they need a look and an update too, along with any other references in the project. A rebuild will catch leftovers in C# code but probably not in view files unless views are compiled.

The existing tests should pin down the behaviour unchanged. That covers the annotation output for TableToModel with flags on and off, the blank model returned on invalid input, and the CREATE TABLE output from ModelToTable. They only need the type name updated, not their expected strings.